The class that handles data arriving from the browser declares a private BrowserEventArgs field named m_BrowserEventArgs. The request handler then declares a local variable with exactly the same name, which hides the field. This makes the code confusing: a reader can't tell at a glance whether per-request data is being stored on the object. The field also appears to be dead weight. I want the confusion and the unused member gone, with the local named according to local-variable conventions. Browser requests must behave exactly as they do now.

In the handler, the code only runs when BrowserEvent has a subscriber. It builds a new BrowserEventArgs and fills in FunctionID, IPAddress, SessionID and ApplicationType from the received hashtable. It then branches on the id against ID_TYPE_AUTHB, ID_TYPE_AUTHO, ID_TYPE_TREE, ID_TYPE_APPEND, ID_TYPE_SCREEN, ID_TYPE_JOB and ID_TYPE_CONFIRM. Each branch sets UserId, Password, OptionParameter, DirId, ScreenType and FileId, either from the request or as empty strings. It then raises BrowserEvent and encodes the returned hashtable into resStr with TinyJSONEncoderDecorder.Encode. The object being filled is a local declared inside the if block, but its name is m_BrowserEventArgs, the same as a field declared in the 構造体 region of the class.

Because the local shadows the field, every assignment in the handler goes to the fresh local object, and the field is never touched there. The m_ prefix signals a member, so anyone reading the branches would reasonably assume state is being kept on the instance between calls. It isn't. The field is declared without an access modifier, so it is private to this class. Before deleting it, I still need to search the rest of the class for any other read or write of m_BrowserEventArgs. I expect to find none, since the only apparent user is this handler, and it never reaches the field.

The code itself suggests two other fixes, and I reject both. One is to drop the local declaration and write into the field, which the m_ name seems to invite. That would make every incoming request reuse one shared object on the instance. Concurrent browser requests could then overwrite each other's UserId, FileId and other values before BrowserEvent reads them. It would also change behaviour, which this cleanup must not do. The other is to keep the field and only rename the local. That removes the shadowing but leaves an unused member behind to mislead the next reader. Deleting the field and renaming the local to browserEventArgs leaves a single, clearly per-call object. That matches what the code already does at runtime.

The rename has to cover every use inside the if block. That means the four common assignments, all six property assignments in each of the seven branches, and the argument passed to BrowserEvent in each branch. If any occurrence is missed, it will fail to compile once the field is gone, so the compiler will catch omissions for me. The 構造体 region ends up empty; I'll leave the region markers in place so the file layout stays the same. The doubled semicolon after the ScreenType assignment in the screen-switch branch is harmless, and I'll leave it as it is so this stays a pure rename.

Nothing outside this class should need to change. The field was private, and neither the BrowserEventArgs type, the BrowserEvent signature nor the JSON encoding changes. The set of id values handled, and which request keys each branch reads, also stay identical. If no branch matches, resStr stays whatever it was before this block, as it does today.

A test should pin down that behaviour is unchanged for each request type. It should send a hashtable with ip, sessionID and app plus the branch-specific key (userId and password, option, dirId, type or fileId). It should then check that the handler subscribed to BrowserEvent receives args with those values and empty strings everywhere else, and that the returned hashtable is what gets encoded. A further check could send two requests back to back and confirm the second handler call does not see values left over from the first.